In the naming-system component editor, two things misbehave. When a component is moved into or out of the last position, the separators travel with their items, so a separator ends up trailing the last item while the blank lands mid-name and the preview is wrong. Also, typing a separator for the selected component rebuilds the whole component list on every keystroke, which is wasteful. Moving to or from the end should keep the last item blank, and separator edits should only update the preview.

The move handler takes the item at `from`, removes it and reinserts it at `to`, and each component carries its own `SeparatorAfter`. That is fine for moves in the middle of the list. But the last component is expected to have a blank separator, so moving it up, or moving something down into the last slot, leaves a real separator at the end and a blank one mid-name. My fix: when `Math.Max(from, to)` is the last index, swap the `SeparatorAfter` values of the moved item and the item currently at `to` before reordering. This keeps every other move untouched. For a move up from the end, `to` is the destination. For a move down into the end, `to` is the old last item, so the blank still goes to whichever item ends last. A test should move the first item to the end and the last item to the front, and check that the last separator stays empty while the others keep theirs.

The separator textbox handler currently calls `RefreshComponentList(selected)` after storing the new text. That rebuilds the list and resets the selection on every edit. Only the preview depends on the separator, so I call `RefreshPreview()` instead. I keep the equality check, because selecting an item reloads the textbox and raises TextChanged, and I reword its comment to match.